The generated interop marshalling code unpacks struct values from a variant by comparing its Kind against the bare literal 1. The literal means "the handle holds a SiApiStruct wrapper", but nothing in the code says so. The check is repeated across many generated files, such as list readers and out-parameter unpackers, so the meaning is easy to get wrong when the code is read or changed. The checks should name that variant kind explicitly, with unchanged runtime behaviour.

Today each generated unpacking site, including the two Point2I readers in this file, tests its variant's `Kind == 1`. A true result casts the GCHandle target to `SiApiStruct<Point2I>` and reads `.Value`. Any other Kind casts the target straight to `Point2I`. The number 1 has no name, and the same test appears in other generated files for PointF, VertexPosition, AffineTransform, JsonContent and U3dAuthorFace. I want every one of these comparisons to use `Aspose.WrpGen.Interop.VariantKind.SiApiStruct`, so the intent is spelled out where it is used. Some other files will refer to it as `Interop.VariantKind.SiApiStruct` or through `global::`. I keep the fully qualified form here to avoid clashes with namespaces.

Comparing with `Kind` only compiles if `VariantKind` is the declared type of the Kind field, or if it converts implicitly. I probably need to check that `SiApiStruct` maps to 1. If it does not, the meaning changes. Everything else in the ternary stays the same. The fallback direct cast still handles any other kind, and it still throws an InvalidCastException when the kind does not match the target. The generator template that writes these lines needs the same update, or a regenerated file would bring back the literal. A test should pass one variant wrapped in SiApiStruct and one boxed Point2I through both readers, and check that both give the same point.